The wrapper assigns COM interop enum values to its own wrapper enum types, and the reverse, with no explicit conversion. The ActionType and EventType getters are two such places. C# has no implicit conversion between distinct enum types, so these spots fail to compile. The wrapper needs to build again, and the same values must still reach callers and COM.

Right now the ActionType getter assigns ComRadObject.ActionType straight into wrapActionType, and the EventType getter does the same from ComRadObject.EventType into wrapEventType. The COM side returns the interop enums while the wrapper fields are typed as Valnovex.RAD2D.ActionType and EventType. These are separate enum types, and C# will not convert between them without a cast. The comments there even say the assignment happens "without an explicit cast". I'll add explicit casts to the wrapper enum types. I'm not writing a mapping table because the wrapper enums probably mirror the interop values one-to-one; I should confirm that the underlying values really match before relying on a plain cast.

The catch paths and their fallbacks, igActionCommandByClassID and igEventCut, stay as they are. The same mismatch shows up across the wrapper in event, command, docking, symbol-parameter, offset and dialog-bar calls, in both directions. Those need the same treatment so the whole project compiles. A test should read ActionType and EventType from a live object and check that the wrapped value equals the COM value numerically.